The numbering of the virtual properties does not match the order that the rest of the program expects. The original-document id is wanted at 3, sharing that slot with PID_FAI, which today sits at 7, outside the six every document has. The three file dates should move to 4, 5 and 6. The Cad_n names of the CAD properties should also shift by one, and the summaries should name the standard properties.

Today VIRTUAL_ID puts file name and extension at 1 and 2, the create date at 3, the access date at 4, the change date at 5, vID_OriginalDoc at 6 and PID_FAI alone at 7. The summary says every document has 1 to 6, yet PID_FAI falls outside that range. The plan is a layout of name, extension, original document (with PID_FAI as a second name for the same slot), then create, change and access dates, so the date aliases Date_создания, Date_Mod and Date_Приведения go with their dates. In CAD_ID, the Cad_n aliases currently mirror ITEM to ITEMSECTION one for one. They become Cad_2 to Cad_4 on values 1 to 3, with Cad_1 and the alias on 4 dropped. I keep the main names (ITEM, ITEMREV, vcFILE_*) so callers using them still compile. Only the meaning of the numbers changes.

Because the helpers probably map property ids to these enums by offset (GetCADID subtracts __CADstart, and virtual ids likely start after __VIRTstart), any code or stored data that used the old numbers needs checking. That includes casts from integers, select-case branches and saved settings. Anything still using Cad_1 will no longer compile. A test should pin each member's value, the PID_FAI and vID_OriginalDoc equality, and a round trip through GetCADID.